After a charge is sent from the charge form, the transaction the form hands back to its caller is often wrong or missing. The lookup matches on merchant, sequence number and a batch number requested fresh after the send. Reservations, incremental authorizations, check-ins stored as AUTHONLY and errors carry no numeric batch, so they are not found reliably. Callers read the outcome through the transaction property even when the form closes after a decline. Every charge path needs to return the exact row that this send just wrote: reservation, incremental, check-in, voice and normal charges.

Each charge path in the form does the same thing after a send. It calls AuthorizeCharge, except on the voice branch, which calls DisplayVoiceAuthMessage instead, and the check-in path also adjusts status. It then fills m_transaction by calling dbx.getTransaction with curMerchRec, the TransactionSeqNumber from ac, and dbx.getNextBatchNumber().ToString(). The comment on the reservation path already points at the weak spot: the answer depends on how getNextBatchNumber behaves after a send. Rows stored as AUTHONLY, INCREMENTAL or ERROR carry no numeric batch. So a batch-keyed lookup probably finds nothing, or finds the wrong row, for exactly the cases where the caller most needs the outcome. That includes declines, because the form closes and the caller reads the transaction property.

The send already gives tr its record number. The check-in path relies on this when it calls dbx.statusTransactions(tr.RECNO, "RES") for an AUTHONLY result. That record number points at the row this send wrote, whatever its status or batch. So I want to look the transaction up by tr.RECNO and nothing else. I could pass curBatchNo instead of a fresh batch number. That still fails for rows without a numeric batch, and it still relies on the sequence number being unique within the merchant. Keying on the record number avoids both problems. I am assuming a getTransaction overload that takes just the record number exists on dbx. I need to confirm it does and that it returns the same transaction type.

The change belongs on every path: reservation ("I"), open ("S"), check-in ("A"), the voice-auth branch, and the generic curChargeMode branch. On the check-in path the lookup comes after the status switch to RES, so the returned row shows the updated status. The voice branch never calls AuthorizeCharge, so tr.RECNO there depends on what DisplayVoiceAuthMessage does. I still need to check that it saves tr and sets RECNO before the lookup. I also need to check what RECNO holds if the send fails before any row is written, so the lookup doesn't return some unrelated record.

Tests should run each mode and assert that the transaction property matches the row just written by record number. They should cover a reservation, an incremental, a declined or error send, a check-in converted from AUTHONLY to RES, and a voice authorization. A second send in the same batch must not return the earlier row.